When a totalizing flow meter's flow array length doesn't match the time steps, the values are reprocessed against the default engine's result data. If another numerical engine is active, its results are ignored. Flow processing should use the active engine's result data when available.

Right now, when multipleDoubleDataPerNode has a different length from TimeInSeconds, the code calls ProcessFlowValues with engine.ResultDataConnection. The rest of this method probably already knows about resultDataConnection_ActiveNumericalEngine. When an alternate engine produced the results being charted, this branch reads from the wrong connection. The result is flow values that are misaligned, or that come from a different run than the curve being displayed.

The fix is local. I pass resultDataConnection_ActiveNumericalEngine.ResultDataConnection when that object is non-null and otherwise fall back to engine.ResultDataConnection, so the behaviour with no active engine stays the same. I still need to check whether other calls in this file that use engine.ResultDataConnection have the same gap. A test should cover two cases. With an active engine whose time steps differ from the data length, the processed flows should come from that engine's connection. With no active engine set, the result should be unchanged.